The option classes in the GrapeCity.DataVisualization.Options namespace decorate their properties with converter and validator attributes that all spell out their extra arguments through a named `arguments:` parameter. Those with no extra arguments pass `Array.Empty<object>()`, and the rest pass a hand-built `new object[] { ... }`. The result is noisy and repetitive, and the real converter arguments are hard to spot. These declarations should read cleanly. Converters without arguments should name only the converter type and its flag, and any extra arguments should be written inline. Deserialization and validation behaviour must stay exactly the same.

Today every `_JsonDeserializerConverter` on `_NeedleOverlayOption` (on `type`, `endOffset`, `width`, `start` and `end`) takes the form converter type, a boolean, then `arguments: Array.Empty<object>()`. None of these converters need extra data, so the empty array carries no information. In the sibling option files the same pattern appears with real payloads, such as `new object[] { "_RuleOption" }`, `new object[] { typeof(OverlayDisplay) }` or `new object[] { false }` for `_JsonStringPixelValueOptionConverter`. `Validator` uses the same shape.

The cleaner form lets the attribute take its trailing arguments as a params-style list, so a call site writes nothing when there are none and the values directly when there are some. I need to check the attribute constructors for `_JsonDeserializerConverter` and `Validator`. If the last parameter is not already `params object[]`, I make it so. Then an omitted argument becomes an empty array, not null, and whatever builds the converter instances receives the same arrays as before. One edge case needs care: a single `false` or a single `typeof(...)` must bind as one element of the params array, not as some other overload. I want no competing constructor that could capture `(Type, bool, bool)`. That matters for `_JsonStringPixelValueOptionConverter`. Across the option files the edit is mechanical, and I apply it to every declaration of this form, not just this class.

For tests, I want coverage that deserializes a needle overlay with string, null and numeric values for these properties, and that checks the results match current behaviour. I also want a case that exercises an argument-bearing converter, such as an enum `display` or a pixel-valued `left`, to confirm the inline arguments still reach the converter.